Test scenes built with the ship helpers cannot attach extra parts to the ship before its standard parts are set up. The gas station scene needs a gas hole and door on the ship, so it can be exercised end to end from a directly started level.

Right now Ship builds the "Spaceship" object, then adds the top part, the body and the rest in a fixed order. ShipLevel just calls Ship() and then adds the editor loader. A caller who needs more children, like the gas station scene with its GasHole and GasHoleDoor, has no hook. Finding the ship afterwards and attaching parts probably comes too late, because components such as SpaceshipTopPart are woken inside Ship and may look for siblings when they wake. So I'll add an optional callback, moreParts, that gets the freshly made ship GameObject. It runs right after the object is created and before any part is added or woken. ShipLevel passes it through with a null parent.

Both parameters default to null, and the callback is skipped when it is null, so existing callers keep their current behaviour. A test should start the gas station level and show that Spaceship.spaceship.GetGasHole() finds the hole and enables its collider after fly-in. It should then check that the pumping flow and the fly-out to the hub work.